The eitr shield test pushes time forward by calling the status effect manager's Update by hand, not by letting the game run. That is not how time passes in play. The test should pass real game time, so it checks the shield's remaining time the way a player would see it.

Right now the test activates EitrShield, calls effects.Update(10f) on the player's SEMan, and expects 20 seconds left to three decimal places. Then it activates again and expects 30. The hand-made Update jumps time in one go, apart from the world's own frames. Those frames probably also tick the same effects, so the timing the test sees may not match play. The other tests are moving to Host.World.Step for the same reason. The old shroud test even says in a comment that the game's frames run the status effects.

I'll replace the Update call with Host.World.Step(500). The other tests count 50 steps per second, so 500 steps should be ten seconds. I still need to check the step size in Host.World to be sure. Adding many small float steps builds up a little rounding error, so I'll loosen the first check to two decimals. The check right after the second Activate keeps three decimals, because no time passes before it. The test should pin down two things: after ten seconds of world time about 20 seconds remain, and activating again brings the shield back to 30.